On the cashier display sales invoice form, deleting a line from the invoice grid doesn't really remove it when the app runs under Mono. The row disappears from the grid, but its data stays in the table behind the grid. The same happens to the offer and bundle lines that should go with it. The deleted item can come back, or still count, wherever the invoice data is read from that table. Deleting an invoice line, and its linked offer or bundle lines, should remove them from the invoice's underlying data and not just from the display.

The delete handler on DGVINVOICE first asks for confirmation. It then reads ItemID, UnitID, the batch and SGroNo from CurrentRow, because CurrentRow moves to another row once this one is removed. Next it calls DGVINVOICE.Rows.RemoveAt(DeleteROW). After that, DeleteMulteRows walks the grid backwards and calls RemoveAt on each line tied to the removed item. A line is tied when it has the same SGroNo and either its OfferItem and ItemSpID match the item and batch, or its ProductItem, UnitSpID and ItemSpID all match. The grid is bound to TbD. Under Mono, RemoveAt on a bound grid drops only the grid's own row and leaves the DataRow in TbD. Anything that later reads TbD, and probably the grid itself after a rebind, still sees the deleted lines.

The reliable route is to delete through the binding. Each bound DataGridViewRow exposes its DataBoundItem as a DataRowView, and calling Delete on that removes the line from TbD. The grid then drops its row through normal change notification. I could instead look up the matching DataRow in TbD by key, but the row already gives me its exact backing item with no key matching. Removing the grid rows and then also editing TbD by hand would risk deleting twice. I keep the reads of CurrentRow before the delete, and I only reword the comments that mention RemoveAt, since the reason for the ordering hasn't changed.

The backwards walk in DeleteMulteRows still matters. Deleting a DataRowView should remove the grid row at that index and shift the rows after it, so counting down keeps the rows not yet checked at stable positions. One thing still needs a look. If TbD's rows are Added rather than loaded, Delete removes them outright. If they are unchanged rows, they become Deleted, and whatever totals or saves from TbD has to skip them. Unlike the sibling forms, this loop has no IsNewRow guard. If the grid allows a new row, its DataBoundItem may not be a usable DataRowView, so that case is worth checking.

The same RemoveAt pattern appears in the local POS, preparation order, return job order and return sales invoice forms. Each one needs the same fix in both its delete handler and its DeleteMulteRows. A test under Mono should delete a line that has linked offer and bundle lines, then confirm that TbD no longer holds any of them and that the totals recomputed afterwards leave them out.